Listing a topic's property definitions only checks the tab rights. Unlike the other topic calls, it never checks that the caller can administer the topic's segment. So an agent without rights on that segment can still read its property definitions. This call should deny access the same way the other topic calls do.

Right now the work method trims the topic ID and resolves it with Topics.ValidateTopicID. It returns early if that fails or reports a user error, then goes straight to C.connection.CheckRefresh for the tenant's interaction property definitions. A comment even notes that it skips the segment administration check the other topic calls make. The fix is to apply that same check, AccessControlHelper.CanAdminSegment, on the resolved topic's segmentID before anything touches the database. It needs its own HaveUserError guard right after, so a denied segment ends with a user error, a true return and no list. ValidateTopicID fills in the topic, so the check has to come after it and after the user-error return for an unknown ID. Otherwise topic could be null. The outdated comment goes.

A test should give the caller all three tab rights but no right on segment "4", where topic "7" lives. It should use a connection that fails on its first query. Then it can assert that the call returns true, that the message is "Access denied to segment." and that the properties list is empty. That proves the denial happens before the refresh.